The headless UI tests run the real app, but no application lifetime is set up, so anything in the app that looks up the main window through the desktop lifetime gets nothing in tests. Tests should run under a lifetime whose main window is the window the test opened, so those features can be exercised like on screen.

Right now the `Ui` helper does two jobs. It hosts the headless app: a static `HeadlessUnitTestSession` started from `typeof(Ui)`, a `BuildAvaloniaApp` that configures the real `App` with Skia, the Inter font and real (not headless) drawing, and a `Run` that dispatches each test onto the session's UI thread. It also holds the test actions: `Open` builds a `MainWindow` on the view model, shows it and settles layout. Nothing gives the app an application lifetime. So code that probably reaches the main window through a classic desktop lifetime finds none under test, and the paths that depend on it cannot be tested.

I'll move the hosting into its own class that owns the session, the builder and a lifetime object. `Ui` then keeps only the actions: open, settle, find, click, press. `StartNew` takes the type that defines `BuildAvaloniaApp`, so the builder has to move with the session. Every test switches from `Ui.Run` to the new host's `Run`. `Open` sets the new window as the lifetime's `MainWindow` before showing it. Each test opens a fresh window, so the window from the previous test gets replaced. Tests run one at a time on the single UI thread, so that should be fine. I still need to check that windows from earlier tests are not looked up by mistake. A useful test would drive a feature that resolves the main window through the lifetime and check that it acts on the window the test opened.